Reporting an alliance from its info dialog has no end-to-end coverage. A player should be able to open an alliance's info, press Report, see "Offensive Alliance Name" as the only reason, and submit. The server should then receive an offence report aimed at that alliance's id with that reason, and the dialog should close. Moderation depends on this flow, so a regression here needs to be caught.

The screen tests drive real dialogs against an in-process server. What is missing is a test of the report flow started from an alliance, not from a player. I set up an alliance by having another account ("someone") create one through server.HandleFor. Then I populate it into Session.Instance.Alliances and open AllianceInfoDialog.Show on it. Seeding through the server, and not building an Alliance by hand, means the report targets an id the server actually knows. I wait a few frames before clicking "InfoPanel/Report" so the panel's layout settles.

The test should pin down four things. The ReportDialog's "Reason" popup lists exactly the translated "report-alliancename" entry, so no player-only reasons leak in. Submit sends exactly one ReqReportOffence, with targetId equal to the created allianceId and reason ReportReason.OffensiveAllianceName. Afterwards no ReportDialog is still open. I take the count of handled requests before the submit click and skip those, so earlier traffic can't satisfy the check. Sending is asynchronous, so I use RunUntil with a timeout and not a fixed frame count. No production code needs to change unless the test shows the flow is broken.